Two things go wrong with attachments. When a speaker's CV is detached, the speaker still lists the file, because the detach step clears a field on the wrong kind of record. Uploaded attachments also all end up in one flat location, not in their per-course or per-speaker folders. Both should work: detaching a speaker CV clears that speaker's curriculum file, and uploads land in the folder for their reference.

In the attachment's Disassocia path, a CurriculumRelatore reference loads a CMDARS (the course curriculum object) by the reference code. The FileCurriculumRelatore case then blanks FileCurriculum on that object and saves it. The speaker, a CMDANR, is never touched, so its FileCurriculum stays set. I'll add a CMDANR in that method, load it for the CurriculumRelatore reference, and clear and save its FileCurriculum there. In the upload path, each reference branch picks a folder such as "Corsi\<id>\..." or "PrimaPagina", but a later assignment sets ddd back to "" just before AttachmentSet. So every file goes up with no folder. I'll drop that reset. I'll also drop the Directory.CreateDirectory in the session branch, because it makes a folder under the process's current directory, not on the server.

The test should check that a course brochure file exists under Uploads/Corsi/<courseId>. It should also save a new speaker, upload a CV for it, and check that the CV lands under Relatori. Last, detaching the CV should leave the reloaded speaker with an empty FileCurriculum. The existing check that a non-numeric reference code makes Disassocia return false stays in place.